Finishing the tenth level of a pack for the first time wrongly shows the reward panel as "+0" with "level already passed", so the player gets no coins. The first completion should show and award the real coin reward, and the pack-complete message should still follow.

Right now, after saving the level number to PlayerPrefs, the code starts the LevelComplete coroutine whenever level is at least 10. Only after that does it check PlayerPrefsX.GetBool for the pack's "selesaii" flag to choose between calculating the score and showing "level already passed". LevelComplete probably marks the pack as finished before its first yield, which I still need to confirm. If so, the flag is already true by the time the check runs, and the player lands in the already-passed branch on a first clear.

The smallest fix is to start LevelComplete after the reward-panel branch instead of before it. This keeps the coroutine intact rather than reworking how it sets the flag. The test should set the level to 9 and skip through to the end. It should then assert that the output does not contain "already passed", that "regular0selesaii" ends up true, and that "level 1 complete" still appears after the wait.